When saving a purchase invoice and a header or grid value is bad, for example a combo box with nothing selected, Set_DataObject shows a message box but the save goes on with a half-filled ObjInvoice. The same happens in the related charge helpers. A failed build of the invoice should stop the save, show the error once, and store nothing partial.

Right now Set_DataObject catches every exception. It builds LogMessage, shows it in a MessageBox, writes it to the exception log, and then returns normally. The caller cannot tell anything failed, so it goes on with ObjInvoice left partly filled. The comment says int.Parse on SelectedValue is a likely trigger when a combo has no selection. In the companion file the same thing happens: one catch shows and logs, and SetChargesPerc shows and logs and then returns null in place of the rate text.

I want to keep the logging but drop the MessageBox and rethrow with a bare throw, so the original stack trace survives. The doc comment only says any exception is caught, shown and logged, so I still need to check that btnSave_Click really wraps these calls in its own handler. Otherwise the rethrow escapes as an unhandled exception. Callers of SetChargesPerc may test for null and need a look too. The alternative, returning a failure flag, would mean touching every caller's flow, and a rethrow fits the existing try/catch style better. The comments need to say "logs and passes on". A test should feed an empty combo selection and check three things: one logged entry, one message, and no save.